Printing or previewing from the main form pops up a small "printing page…" status window for each job. It flashes up, distracts, and adds nothing here. Both the preview and the print command should run quietly, producing the same pages as now but without that window.

Both the preview handler and the print handler hand PrintDocument1 to a dialog (PreviewDlg or PrintDialog1) and call ShowDialog. Neither sets PrintDocument1.PrintController, so the document keeps the default, PrintControllerWithStatusDialog. That default is what shows the status window. To stop it, I assign a fresh StandardPrintController right after each dialog's Document is set, just before ShowDialog. I could instead set it once when the form is built. Setting it at each point of use keeps it next to the Document assignment, though, and it holds even if something else resets the controller between jobs.

The status window carries the only Cancel button for a running job. Without it, a long print can no longer be stopped from inside the app, which is acceptable for short jobs. The preview dialog probably wraps its own preview controller while it renders, so I still need to check whether the setting changes what the user sees there. It is set anyway so both paths match. Nothing else has to change, since the page drawing stays in the PrintPage handler. A test should confirm that preview and print both show no status window. It should also check that the page count and content are unchanged, including when only some pages are chosen through AllowSomePages.